Several gameplay behaviours are wrong. Boats and balloons keep moving the same way after they turn around at the ground: the turn is only visual. A helicopter facing the player's plane fires its bullets the wrong way. The fuel sound goes quiet on pause and stays quiet after resuming, even while the plane is still over the fuel. When the last plane is lost, the best score and the attempt count from that run are thrown away. The fix should make all four behave properly, and the tests should check each one.

Right now `Korabl` and `Shar_vozdushniy` call `Translate` in `Space.World` along +z. The 180° `Rotate` in `Korabl.OnTriggerEnter` therefore changes only how the vehicle looks, not where it goes. Moving in `Space.Self` makes travel follow the facing. That also makes the starting rotation matter. So in the boat test I pin `korabl.rotation` to identity, and then the test no longer depends on how the level places it. After the existing 180° check I want a direct check of travel: record z, run 10 ticks, and require z to have dropped by more than 0.3.

In `Vertolet_S` the bullet force is `AddRelativeForce(pulya.transform.forward * ...)`. That applies the rotation twice. At identity it looks correct, but a helicopter turned 180° shoots away from its heading. The fix is to use `Vector3.forward` in relative space. The current test spawns the helicopter unrotated, so it never caught this. I'll turn it to face the plane with `Quaternion.Euler(0, 180, 0)` so the test exercises the real case.

For fuel, `Update` zeroes the volume on pause. Nothing restores it, and `FixedUpdate` refuels only while the volume is up, so refuelling is also dead after unpausing. I'd rather not add pause bookkeeping. Instead, `OnTriggerStay` can set the volume back to 1 whenever the collider is tagged "Samolet" and the loss sequence hasn't started. The existing branch that silences it during the loss sequence still wins. The pause test currently asserts that "sound fuel" is absent after `OnClick_Pusk`. It should now expect "sound fuel: 1.00".

On game over, `Klass_Obshih_Peremennih` resets the parameters and loads scene 1 without saving, so maxima and attempts never get recorded. Calling `Sohranenie_Parametrov()` before `Sbros_vseh_Parametrov()` fixes that. The per-run values still reset; the test already expects level 1, score 0, 4 planes and 0 added. To prove the max is actually updated, I set `kolich_ochkov` to 800 before the final crash and expect `kolich_ochkov_max` to be 800. The saving step probably also counts the attempt, so `kolich_popitok` should go from 6 to 7. I need to confirm that against `Sohranenie_Parametrov` before fixing that number in the test.